The framework our business objects sit on has renamed several shared services. Field metadata, localized resource lookup, lookup-table loading and system-variable reads all have new method names. The financial report business object in the Ledger namespace still calls the old names, as do the Cost, Ledger and Warehouse objects, so they no longer build against the current framework. Please update these callers to the current framework methods. The behaviour should not change: the same fields and types, the same lookup filters, and report descriptions and names still coming from the language resources.

This business object builds its field list in the constructor region. PR_KEY is created as a Guid with the true flag. The rest are created with false: the string identifiers, DAY_START and DAY_END as dates, and the thirty currency columns C1 to C30. Each entry goes through FieldManager.CreateFieldInfo. When formula rows are copied, DESCRIPTION is filled from ResourceManager.GetFinancialReportDescription, keyed by mReportID and the row's ID_FIELD. The lookup loader uses TableManager.LoadTable for DM_ORGANIZATION, filtered on ACTIVE=1, and for SYS_REPORT, filtered to active reports under RPT_FINANCIALREPORT in groups 11, 12 and 13. It then adds a REPORT_NAME column and fills it with ResourceManager.GetReportName.

The need comes from the framework. Those service methods now go by other names, and the old entry points are what break the build. The field factory is now GetFieldInfo. Localized text for a report line goes through GetLocalizedText, with the same two arguments. A plain resource string by key goes through GetString. Lookup tables load through LoadLocalizedTable. In the Warehouse object, the system-variable read becomes GetSystemVar. The fix is mechanical: each call site switches to the new name and keeps its arguments exactly as they are. The table name, the field name, the DbType and the key flag all stay put, and so do the resource keys and the filter strings.

I thought about keeping thin wrappers with the old names in the framework so this file could stay as it is. But every business object in Cost, Ledger and Warehouse is being moved at the same time. Keeping two names for each service would only let the old ones come back. Rewriting the call sites keeps one vocabulary across the codebase. A local helper to loop over C1 to C30 is tempting, but it would reshape the file beyond the rename, so I leave the explicit list as it is.

There are a few things I need to check rather than assume. The Warehouse object calls the field factory with only three arguments, no key flag, for every field except PR_KEY. So GetFieldInfo probably needs an overload or a default for that flag, and I should confirm it exists. LoadLocalizedTable is a new name, and it may also localize columns. I need to confirm it still honours the column list and the where clause literally. I also need to confirm it does not add or rename columns, so that the later Columns.Add of REPORT_NAME does not clash. GetString for REPORT_NAME is keyed by report_id, as before. I should check that the resource keys for reports still resolve through the generic lookup and that it does not return null for missing keys where the old call returned something. The AcceptChanges step after filling REPORT_NAME stays as it is.

Beyond this file, the other business objects get the same treatment. Any remaining callers of the old names across the solution need a search so nothing is left compiling against names that no longer exist.

A test should check three things. First, the field collection still has the same names in the same order, with PR_KEY as the only field carrying the true flag, and the currency type still on C1 through C30. Second, DESCRIPTION on generated rows equals the resource text for the report and line. Third, the SYS_REPORT lookup holds only the filtered reports, with REPORT_NAME filled and no rows left in a modified state, and DM_ORGANIZATION holds only active organizations.